Owner-id checks and product-wide details (settings folders, product and driver names, current accounts, cache options) are reached through the drive options manager. Callers should get them from one application-level context instead, with no change in what the code does.

In this file, GetById(id, bucketName) asks DriveOptionsManager.HasOwnerId and falls back to the id-only lookup when no owner id exists. The MbsSettings getter returns null in that case and the setter discards the value. Other callers make the same check but write it as a method call, HasOwnerId(), while this file reads it as a property. So one fact is asked for in two shapes through a class whose real job is options. The other product-wide queries go through that class too: publisher and product folders, DriverProductName, CurrentAccounts, LoadCacheOptions and EnsureProductConfig.

I am moving these callers over to AppContext. I am not adding thin forwarders on DriveOptionsManager, because that would leave two entry points. HasOwnerId becomes a single property everywhere. Each rewrite has to keep its logic exactly.

Tests should pin these behaviours:
- With no owner id, GetById(id, bucket) gives the same result as GetById(id).
- With no owner id, MbsSettings reads null even after an assignment.
- With an owner id, MbsSettings lazily creates an instance and keeps assigned values.

The remaining callers in other files probably still need a sweep.